The view models raise property-change notifications through several differently named helpers. This block window's view model uses `Notify`, and others use `frd` or `RaisePropChange`. Several of them also pull in the `CommonUtils`, `CommonUtils.Database` and `DStruct` namespaces that they no longer need. We want every view model, this one included, to raise change notifications in one standard, recognisable way, without imports left over from the older shared libraries. Bindings in the block window must keep refreshing exactly as they do now. The aim is to make the view-model layer consistent and easier to maintain.

This view model backs the block window. Its setters follow one pattern: return early if the value is unchanged, assign the field, and call `Notify` with a string naming what changed. Some setters do more work after the notification. The "all exchange/symbol/strike/option/expiry" checkboxes enable or disable the matching lists in `_redblockwindow._marketwatchViewUserControl`. The scrip-wise toggle clears the selection and adjusts expiry visibility. The order-type setter handles the SPREAD/second-expiry rules. None of that logic needs to change. Only the way the notification is raised does.

The problem is naming drift across view models. This file uses `Notify`, the basket view model uses `frd`, and another uses `RaisePropChange`. All of them do the same job of raising `PropertyChanged`. I want one name everywhere, and `OnPropertyChanged` is the conventional one. I still need to confirm that this class's base type exposes `OnPropertyChanged(string)` with the same effect as `Notify`. I also need to check that `Notify` is not being reached through something in `CommonUtils` or `DStruct` that I am about to stop importing.

I considered two alternatives. One is keeping `Notify` as a thin wrapper that forwards to `OnPropertyChanged`. That leaves the inconsistency in place and adds a layer, so I prefer calling the standard method directly. The other is switching everything to `nameof(...)`, as the basket files do. That is tempting, but here it would change behaviour. Several strings do not match their property names, for example "UserTyping", "chkAllStrike", "selectedExpDate2" and the many setters that raise "OnOrderBook". Using `nameof` would change which bindings refresh. That is a separate decision, and these mismatched names still need a look on their own. For this change I pass each string through unchanged so the observable behaviour stays identical.

Some cases need care. The `chkexpDate2Enabled`-style setters raise two notifications, "OnOrderBook" and "chkexpDate1Enabled", and both must be kept in the same order. The order-type setter raises its notification inside a try block before applying the spread rules, and that position matters because bindings may react before the expiry flags are updated. I keep it where it is. The "all" checkbox setters call the marketwatch control after notifying, and that ordering also stays.

On imports, I drop `CommonUtils`, `CommonUtils.Database`, `DStruct` and the static import of `DStruct.ETypes`. Before doing that, I have to make sure nothing else in the file depends on types or enum members from them. This applies especially to the static `ETypes` import, because its members would be used without qualification. If the build complains, I add the specific qualification rather than bringing the import back. The `System.Windows.Forms.AxHost` static import looks out of place, but it is unrelated to this work, so I leave it. Other view models get the same treatment in parallel. That includes the `frd` and `RaisePropChange` callers, plus a store reference and an import form in those files that change alongside.

For testing, the key point is that notifications are unchanged. A test should subscribe to `PropertyChanged` on this view model, set each property to a new value, and assert that the raised names match what `Notify` produced before, including the double notification on the expiry-enabled setters. It should also check that setting a property to its current value raises nothing. Beyond that, a quick manual pass through the block window's checkboxes and the order-type spread handling would confirm that the dependent UI still toggles as before.